The logging library has been reworked. `Message` is now a class with a nested `Severity` enum, and its members have new names. The FIFO register access code in the TpmHimRegisters namespace still imports `Utils.Message` as a namespace and uses `Severity.DEBUG` and `Severity.FAILURE`, so it no longer builds. It should compile against the new logging API and keep logging exactly as before. Reads should stay debug traces, shown only when the configured debug level allows. An attempted word or byte write to the FIFO on an FPGA should still be reported as an error, so the run is marked as failed.

The file opens with `using Utils.Message;`, which treats `Message` as a namespace. The FIFO read methods for dword, word and byte log their value with `Severity.DEBUG`, inside a check against `_conf.ConfGeneral.DebugLevel`. The write-word and write-byte paths log `Severity.FAILURE` and return `BAD_WRITE_TO_FPGA` when `IsFPGA` is set. With `Message` now a class holding `Severity`, that import is invalid and the old member names do not exist. I could qualify every call as `Message.Severity.Debug`, as the new tests do. But `using static Utils.Message;` brings the nested enum into scope, so each call keeps the short `Severity.` form and the edits stay minimal.

The mapping is straightforward: `DEBUG` becomes `Debug`, and `FAILURE` becomes `Error`. In the new tests, a `LogMessage` at `Error` counts toward the Fail total and drives the result to FAIL, so `Error` is probably the right successor to `FAILURE`. The FPGA write refusal still fails the run. The `Debug` messages appear to be kept out of the report's message list, which suits these per-access read traces. The gating on `Utils.Debug.DebugLevel.DEBUG` is a separate enum and stays as it is. The return values and `_errorCode` assignment do not change either.

Other files that import `Utils.Message` or use the old severity names probably need the same treatment, and that still needs a look across the project. A test should pin down three things. A write on an FPGA configuration returns `BAD_WRITE_TO_FPGA`. That write logs one error that the report counts as a failure, giving a FAIL result. Reads with debug logging enabled add nothing to the report's failure or warning counts.